Loading beam drawing data breaks on ordinary drawings. When a 907 label has only a description and no section, or a 300 label lists only top bars with no ';', the load throws an exception instead of going on. Hanger-bar labels are also matched to hangers by beam and distance alone, so a label can attach to a hanger in the wrong span when two spans have a hanger at the same distance. The load should accept these short labels and keep what they contain. Each hanger label should only match a hanger in its own span.

Label 907 carries a description and a section separated by a space. The code takes index [0] of the split for Descripe and then index [1] for Section. The only guard on that second read is `belabs[i] == 907`, which is already true in this case branch. A 907 text with no space therefore throws an index exception. Label 300 has the same problem: it splits "up;down" and reads [1] for LongRebarDown without checking, so a text with only top bars throws. I'll guard each second read with a Contains check on the separator. Section or LongRebarDown is then left unset rather than filled with a guessed default. The first part is still assigned in both cases, so a description-only 907 text sets Descripe and a '; '-less 300 text sets LongRebarUp. These fixes fit with the rest of the load, which is being made to keep what it can read rather than abort.

The hanger matching is a separate bug. Both loops over m_AddDjBar accept the first entry with the same nCBID whose dDis is within 1.0. dDis is presumably a distance within a span, so two spans of one beam can have hangers at nearly the same distance, and a label for the second span then lands on the first span's hanger. nSpanNo is already available at both match sites, so I'll add `nSpanNo == m_AddDjBar[i].nSpanNo` to both conditions and keep the first-match and 1.0 tolerance behaviour. Adding it in only one place would leave the two lookups disagreeing.

A test fixture should cover all three cases. It needs a 907 text without a section, a 300 text without ';', and two spans with hangers at one distance. The test should check that the load completes, that LongRebarUp is "2C18", that the first hanger has no label, and that the second gets its text and line object ID.